The TrainingScheduleTable data provider, like several sibling data-provider files, carries using directives for namespaces and aliases it never references. The stale imports clutter the file, hide its real dependencies, and keep it tied to menu, interface and administrative namespaces without need. They should go.

The file's header imports ElviTec.Core.Menu, ElviTec.DataProviders.MenuTables, ElviTec.DataProviders.Interfaces and ElviTec.DataProviders.AdministrativeTables, plus the Publik alias for PublicVariables. As far as I can tell, nothing in this training-schedule provider uses them. They are probably left over from a template the data providers were copied from. The same cleanup applies to the posted-inspection, inspection, incident, active-inspection, illness-type and basic-table providers, so I am doing them together.

I am keeping the System, Core, Shared, DataProvider and ResourceFiles imports and the Cnst and F aliases, because the body may still depend on them. I am not reorganizing the rest of the header. Dropping a using changes no behaviour. The only risk is an extension method or type that resolves only through a removed namespace, and a full build of the solution would catch that. No runtime test is needed. A clean compile with no new warnings is the check.